The remote client accepts whatever certificate the service presents, because service certificate validation is switched off entirely. The client should only connect when the service's certificate chains to a root trusted in the current user's store. Untrusted certificates should be rejected.

Right now the channel factory sets the service certificate's CertificateValidationMode to None, so the client never checks the service certificate. The TrustedStoreLocation of CurrentUser configured just below therefore has no effect. RevocationMode is NoCheck, with a comment explaining it avoids fetching revocation lists, and I am keeping that as it is. Switching the mode to ChainTrust makes the existing store setting actually apply.

I considered PeerTrust and PeerOrChainTrust. ChainTrust fits best with the store location already set, and it does not require pinning each service certificate individually. The catch is that a self-signed service certificate will now fail unless it, or its root, is installed as trusted for the current user. Deployment probably needs a look. A test should show that the connection is refused when the service certificate does not chain to a trusted root, and that it succeeds when it does.